Building the simulation plant for an on-grid PV project with e-mobility fails today. The car's battery is a mobile system. When the plant builder asks whether a battery is lead acid, that question has no answer for this battery type and throws. E-mobility projects need to build their plant from the car's battery and simulate to completion like any other on-grid project.

The battery model has a switch that tells lead-acid types apart from the rest. It lists the lithium-ion and saltwater types as returning false. Any type not listed falls to the default branch, which throws so that new enum members are forced to be classified. BatteryType.MobileSystem, which the car's battery uses, is not listed, so it hits that throw when the plant builder checks the battery's active material. The fix is to classify MobileSystem as not lead acid by adding it to the false cases. I am keeping the throwing default rather than making the default return false, because the throw is what makes each new type get an explicit decision.

The test should run the whole path, not just call the switch. It creates an OnGridPVWithEMobility project and gives the first car a night-time availability pattern (at home before 7 and from 18 on) so the car is plugged in for part of the run. It builds the plant through the on-grid plant builder and simulates 12 hours at 3600-second steps. It asserts that the step delegate reaches 1000 per mille, which proves the simulation finished. ProjectController.PMC is reset in a finally block so the project does not leak into other tests.